Every service test class keeps its own private copy of the same "make a fresh user, connect, sign in" helper. The copies have drifted apart: the IPP endpoint tests name their users "ipp<id>" and hand back the name, while the others use "user<id>" and hand back the id. None of them checks that the sign-in actually succeeded, so a failed sign-in only shows up later as a confusing failure. One shared way to get a signed-in new user is wanted, one that fails right away if the sign-in is refused.

In these IPP endpoint tests, the private SignedIn(queueId) gets a new id from ServiceFixture.NewUserId, connects a SocketClient, and calls SignIn with "ipp" + userId and ServiceFixture.Configuration(queueId, 1). It returns the client and the user name. The cloud upload, IPP print and spool tests each carry a near copy, differing only in prefix, parameters and return shape. None of them looks at the JObject that SignIn returns.

I'll put one static helper on SocketClient itself, NewUser, which takes an optional print job configuration. It signs in "user" + id, asserts that the response's "success" is true, and returns the client and the numeric id. Passing the whole configuration, rather than queue and device ids, covers every caller. That includes SpoolTests, which passes none, and IppPrintTests, which varies the device. The obvious alternative of moving one copy into a base class does not fit, because these test classes share no base and each only takes a ServiceFixture.

In this file, each test needs the name for the IPP requesting user, so it builds userName as "user" + userId. That changes the prefix from "ipp" to "user". I expect that is harmless, since the name only has to match the signed-in user, but it is worth checking that nothing on the service side treats an "ipp" prefix specially. The three tests keep their queue ids 7, 5 and 5 with device 1, and they keep their `await using` disposal. The other three test classes drop their private helpers the same way. The new assertion is now the guard that every test starts from a real signed-in session.